The credit-note screen relies on `LN_NotasCredito.Obtener_DetalleFact` and `Obtener_DetalleFactCanjes`. These list an invoice's lines that can still be returned and, separately, its redemption ("CANJE") lines. No test covers either method today, so a regression in how returned quantities are counted could go unnoticed and let a cashier return goods twice. I want tests that fix the expected behaviour. Annulled credit notes must not count. Fully returned lines must drop out. Archived invoices must still be found. A redemption must stop being offered once a credit note has taken it back.

Both methods already exist on `LN_NotasCredito` and nothing in production needs to change. What is missing is a test that describes their contract against real rows. The existing tests in this class already build data with `BaseDatos.Ejecutar` against `Db` and the historic catalogue `EasyGestionHistorico`. One of them reads an archived invoice through `SacarTotalesFactura`. I'll follow the same pattern so the new test sits naturally beside them.

The data has to cover each rule in a single scenario. I'll use office T62 and clear its rows first in `tbl_maestrofact`/`tbl_detallefact` and in the historic `_1` tables, so reruns start clean. The invoice `001-T62-1` has 5 of A62, 2 of B62 and one MF62 redemption line marked `CANJE` in `Observacion_det`. Two credit notes point at the invoice through `NombreTransporte`. The active one, estatus 'A', returns 1 of A62 and both B62. An annulled one, estatus 'X', claims 4 of A62.

If the annulled note were wrongly counted, A62 would be fully returned and vanish from the list, so the assertion catches that directly. The expected result is a single row, A62, with `cantidad_nc` 1 and `cantidad_por_devolver` 4. A single row also proves two more things: B62, fully returned, is excluded, and the redemption line does not appear among ordinary lines.

The `Observacion_det` edge case needs care. A62 carries an empty string and B62 carries NULL. A comparison like `<> 'CANJE'` in SQL would silently drop the NULL row. Because B62 is fully returned, though, its NULL does not change the expected output here. So this data does not fully pin the NULL case. I'll still keep the NULL so a query that crashes or misbehaves on it shows up. A separate test with an unreturned NULL line would be the stricter check if that ever matters.

The archived path gets an invoice `001-T62-9` only in the historic tables, with one line of C62. `Obtener_DetalleFact` should fall back to it and return C62. For the redemptions, `Obtener_DetalleFactCanjes("001-T62-1")` should first return exactly MF62. After I add an MF62 `CANJE` line to the active credit note, the same call should return no rows. That covers the rule that an already-returned redemption is not offered again.

Repeating the long INSERT for each line would bury the scenario, so I'll add a small private static helper. It takes the catalogue, table, series, sequence, product code, quantity and observation, and fixes company '002', branch '003', office T62 and document type 'F'. Quantities are compared through `Convert.ToDecimal`, because the column types may come back as int or decimal depending on the query. Codes are compared as strings. If any assertion fails against the current implementation, that is a real defect in the methods and needs a look rather than a change to the expectations.